The upload tests cover only one site's post. Reddit, X, DeviantArt, E-Hentai, Bluesky and Pixiv have no tests, so a site could post the wrong flair, tags, flags or link and nothing would fail. Each site's rules should be pinned: its limits, how it names tags, the link it returns, and when it refuses a job without touching the site at all. A second app instance joining an already running browser, handing it a real file and then closing it is also untested, even though the self-test relies on that path.

The only upload test so far checks one site's post: the content and attachments it sent. The fake-site fixture already provides what I need. Sites answers canned JSON through sites.Answers, records traffic in sites.Requests and sites.Posts, and answers every POST with an id counting up from 1000. Upload, Received and TestEnv.Pages let one test drive a site end to end. A Job carries the pages, title, description, tags, a mature flag and an AI flag. So I can write one test per site that asserts the exact JSON body and the link built from the post id. Matching the whole body string also pins field order and names.

One thing in the fixture needs a change. It answers a POST instantly, which no real server does. The uploaders that read a toast link after clicking publish could pass only because the answer beats the page. Adding a short Task.Delay(200) before the post is recorded and fulfilled makes the page move on only after the click that posted has returned. That is closer to reality, and it probably surfaces ordering mistakes that an instant answer hides.

Each site has rules I want pinned. Reddit takes "r/art | OC" as the target. It must split that into subreddit and flair, send nsfw from the mature flag, and return a comments link with a slugged title. The flair lookup should keep the menu's order and collapse inner whitespace, so " Fan   art " becomes "Fan art". It should also drop blank entries and repeats. X and DeviantArt strip spaces from tags, so "digital art" becomes "#digitalart" or "digitalart". E-Hentai carries the category and the ai flag. Bluesky has to post in English even when the stored preference says Deutsch, and it has to attach the Adult label for mature jobs. Pixiv keeps the first ten of twelve tags and maps the flags to "r18" and "aiGenerated".

The refusal cases matter most, because a refusal that happens late still touches the account. X must reject five images with a message containing "X takes 4 images" before any request is made. It must still leave its failure dump under the debug folder, and since nothing was loaded, that dump starts with about:blank. Pixiv with no pages must fail with exactly "Pixiv needs at least one image." and also make no request. For DeviantArt I answer the drafts list with "old sketch" and upload "old-sketch.png". The match has to treat the hyphen and the space as the same name and stop before publishing, so the post count must not move. I remove that canned answer afterwards so other tests in the shared fixture see the default drafts.

For the browser session I start twice with the same stub chromium and the same profile. The first start launches and the second joins, and the Launched property tells them apart. Through the joined context I set the test process's own executable into a multiple file input and count the files on the page. That is the same check --selftest runs, so a real file has to cross the session boundary.

Closing from the joined side must still shut the browser down. I read the port from DevToolsActivePort and poll /json/version ten times, 500 ms apart. The test expects an HttpRequestException within those roughly five seconds. Because both sessions are disposed with await using, I will still need to check that disposing after an explicit close does not throw.